Controls do not follow their parent when the parent is resized, and docking to the right or bottom edge does not work. A control anchored to the right or bottom, or stretched between opposite edges, moves or resizes by the wrong amount, and a centered control drifts. A control docked Right or Bottom stays where it is instead of moving to the parent's edge. Layout should follow the parent's new size the way WinForms-style anchoring and docking do, and a control with no parent should not fail on a resize notification. Without this, resizable panels cannot be laid out.

OnParentSized receives the parent's previous size as oldSize and works out an offset and a size change from the anchor flags. Every difference it computes uses this.Width or this.Height, the control's own size, minus the parent's old size. Those two values are unrelated, so the control moves or grows by a meaningless amount. The delta that matters is how much the parent grew: parent.Width - oldSize.Width, and the same for height. I will make that substitution in all four anchor branches and in both centering branches. Both centering branches also contain a separate this.Width or this.Height parity check that I am not changing here.

The method also reads this.parent without checking it. If the notification reaches a control that has just been detached, or one that has no parent, the new arithmetic would dereference null. I will return early when parent is null. This check comes before the dock branch, so OnDockChanged is also never reached without a parent. That branch also uses parent directly.

For docking, the Right case sets offset.X to this.Right - this.Width - this.Location.X. Right is probably Location.X + Width, which makes the expression zero, so the control never moves. The target X is parent.Width - this.Width, so the offset from the current location is parent.Width - this.Width - this.Location.X. Bottom has the same problem, and I will fix it the same way with heights. The Left, Top and Fill cases already measure against the parent and do not need to change. I could rewrite the logic to set Location directly, but the rest of the method works by accumulating offset and sizeOffset. I will stay with that pattern and only change the bad terms.

Tests should cover each case with a parent that grows by a known amount:
- Anchored Right only: the control moves by exactly that amount, and its width stays the same.
- Anchored Left and Right: the width grows by that amount.
- The same two checks vertically for Bottom and Top.
- Not anchored horizontally: the control shifts by about half the growth.
- Docked Right or Bottom: the control's far edge ends at the parent's width or height.
- A control with no parent: a resize notification does nothing and does not throw.